After a partial refund has already saved its rows, a failed update of the stored flow-number counter stops the refund slip from printing and keeps success from being reported. The refund still goes through, so cashiers see a false failure. Counter failures should be logged instead, without blocking the refund.

Right now, in the partial-refund path, the refund rows are saved through orderbll.SaveOrder. The last four characters of tranFlowno are then written with baseInfoBll.UpdateBaseInfo("TranFlowno", …). Printing via TaskOrderPrint and the success result sit inside `if (isUpdateBaseInfo)`. If that bookkeeping write fails, the money has already moved but the caller probably gets the fall-through failure. The same gate exists in the sale, exchange, settlement and payment-check paths, and those are being changed the same way so all flows behave alike.

I'll write a log line with the flow number when the update returns false, then always run the print-and-success block. That keeps the failure visible without rolling anything back. The comment saying success depends on the counter update has to be corrected. A test should make UpdateBaseInfo return false and check that the slip still prints, success is returned and the log entry names tranFlowno.